Deleting a project in the project browser leaves its versions and their registrars behind with an empty project link, because the database has no cascading deletes. After that, the tree of all projects, which compare maps and export/import rely on, cannot cope with those leftover rows. Our tests hide the problem by scrubbing such rows from the database before they run. The browser should keep working after a project is deleted: it should simply leave the stranded versions and registrars out of the tree. The tests should prove this against a database that really holds such rows.

The tree of all projects is built by looping over c_Vers and c_Regs and making a node for each row. A version whose Id_Proj is null, or a registrar whose Id_ProjVers or Id_ProjVers.Id_Proj is null, still gets a node even though it has no valid parent. m_DelProj produces exactly these rows, since nothing cascades. In the tests, an Orphans helper deletes such versions (and versions with no Status) and such registrars, then commits, before CompareMaps and ExportAndImport run. That keeps the tests green while a real user who deletes a project can still hit the failure.

One option is to make delete cascade. That changes what deleting does to the data and would not help databases that already contain stranded rows. So instead I skip those rows while building the tree: a version is skipped when Id_Proj is null, and a registrar is skipped when it has no version or its version has no project. The rows stay in the database and just don't appear. Orphans also removed versions with no Status. The tree check does not cover that case, so whether a Status-less version still breaks anything probably needs a separate look.

With the guard in place, Orphans goes away. The compare-maps test should then build the bad state itself. It creates a throwaway project with one registrar, deletes it through m_DelProj (answering Yes), refocuses ProView on the real project, and checks that the diff of the two selected registrars still comes out. This pins down that deletion leaves stranded rows and that the browser tolerates them.

The export/import test drops its Orphans calls. It also gains a check, made inside the try before the finally restores anything, that DBCon_file reads the same as when it was saved. That makes sure the round trip through the second database leaves the connection settings as they were, rather than relying on the finally block to hide a change.